When no customer is selected, this control's account list comes up empty, so no credit account is preselected. A missing customer should mean "no customer filter", just as a customer ID of 0 does, so every credit account is listed and the first one is preselected.

In `OnCsrAccount`, the filter keeps an account if `SelectedCustomer?.CustomerID == 0` or if the selected customer's ID equals the account's `CustomerID`. When `SelectedCustomer` is null, both sides of the first comparison lift to a nullable int, and null never equals 0, so that check fails. The second check compares null with a real ID and fails too, unless the list item itself is null. As a result every account is dropped before the `AccountType.Margin` filter runs, and nothing is left to preselect.

I'll coalesce the missing ID to 0 inside the first check, so that null and 0 share the existing "no filter" path. An explicit null check would also work, but the coalesce keeps the condition to one readable line and matches the comment. A real customer still filters by ID exactly as before. Another control uses the same expression and needs the same fix. A test should pin three cases: a null customer, where all margin accounts are listed with the first preselected; ID 0, with the same result; and a specific customer, where only that customer's margin accounts are listed.